Choosing "Open Work Order" on a work order node in the asset browser tree should open the work order viewer page already loaded with that work order: its number, asset and activity. Today's test mixes this with creating a new work order, so nothing clearly checks what the viewer shows when it opens.

The current test loads the asset tree with cbViewWO on, selects WO_590_591 and calls MenuAction "Open Work Order". It then closes, creates a work order from the context menu on 17_591_2_Root, and reopens work order 604. Its checks are loose. "value ebActivity = FLUSH" and the completed date may appear anywhere in the output. Nothing proves the viewer window at /WorkManagement/WorkOrderViewer.aspx opened, or that the values belong to work order 590 and asset P-591. The creation steps also muddy which step produced which output.

I will cut the test down to the open action and rename it to match. I will assert one contiguous block: the window line, then ebWorkOrder 590, ebAsset P-591 and ebActivity FLUSH. That pins both the target page and the field order. I keep the ebCompleted check. The tree id WO_590_591 shows as asset P-591, so the asset number 591 is already in the raw id. The applet side probably needs to open that page and fill those fields, which still needs a look. Whether the dropped creation flow is covered by another test also needs checking.